The kiosk email-lookup test only proves that `merchsvcs_emaillookup` returns "Show". That may just be the default, so the test could pass without ever reaching the EmailConfirm service. It should show that the service is consulted and that a "do not show" answer reaches the kiosk.

Right now the test opens a kiosk session, calls `kernel.merchsvcs_emaillookup` for account 1001 with "ann.lee@example.com", and asserts `confirmation_status` is "Show". It then points `KioskServicesURL` at an unreachable address and checks that `is_online` becomes false. The first assertion is weak. If "Show" is the fallback value, a broken request path or a skipped call would still pass.

I'll switch the lookup to an address that the backing service probably answers with a confirmation status of 0, and expect "DoNotShow". That is the non-default branch, so it can only pass if the reply is actually read. I'll also assert through `k.Served` that the EmailConfirm endpoint received a request carrying `ConfirmationStatus=0`. This pins down both the round trip and the mapping from 0 to "DoNotShow". I still need to confirm which addresses the service answers that way. The later offline check reuses the same `lookup` closure, so it keeps working unchanged.